This control has some small readability problems. In the handlers that toggle a single item, check all items and uncheck all items, a local EventArgs is declared only to be passed once to onSelectIndexChanged. In items_SelectionChanged, the saved cursor variable is misspelled as "prevCurosr". I want these tidied up so the code reads cleanly and the typo is gone. Behaviour must not change: the same events fire at the same times, and the cursor is still restored.

Three methods follow the same pattern. Two loop over checkedListBox.Items and set every item's checked state, to true or false. The third inverts one item with SetItemChecked. Each then builds a throwaway EventArgs local (named testEventArgs or e) before the null check on onSelectIndexChanged, and uses it only in that call. Constructing the args inline at the call site removes the noise and keeps the null check and the sender unchanged. I considered EventArgs.Empty as the argument. I'm keeping new EventArgs() because it is the narrower edit and it can't change what any handler receives. Dropping the local named e also avoids a possible clash with the conventional parameter name if these methods ever take one.

In items_SelectionChanged, the cursor is saved, set to WaitCursor, and OnSelectionChanged runs inside try/finally, which restores the saved cursor even if a handler throws. Renaming prevCurosr to previousCursor fixes the typo and keeps that try/finally exactly as it is. All of these are local names, so nothing outside these methods needs to change. No test should observe a difference. If anything is worth pinning down, it is that onSelectIndexChanged still fires once after check-all, uncheck-all and the single toggle, and that the cursor is restored after OnSelectionChanged throws.